The Active Directory technology services no longer fit the updated framework and core libraries. They still ask for injected services at run levels the framework now probably handles under a single load stage, and they still use the library's own hierarchy-flags enum where standard inheritance flags are now expected. These services need to build and start again with their dependencies injected at load time. The existing behaviour must hold: an access entry carrying container-inherit or object-inherit should still come back as one collapsed inheritance marker, so that ACE comparison and classification stay consistent.

This service gets `IClone` and `IApplicationConfiguration` through `[InjectedService(RunLevel.SystemInitialize)]`. It resolves its logger in `Load()` by calling `GetFeature<ILogger>(deep: true, optional: false)`. While it walks access entries, it checks `ace.HierarchyFlags` against `HierarchyFlags.ContainerInherit` and `HierarchyFlags.ObjectInherit`. If either bit is present, it overwrites the byte with `HierarchyFlags.Inherited`. The related services use a mix of run levels such as `Normal`, `SIMPLE_FUNCTIONS`, `BASIC_REQUIREMENTS` and `ConnectionServices`. They all move to `RunLevel.Load`, and these two fields have to follow.

For the flags, the simplest route is to drop the library enum and use `System.Security.AccessControl.InheritanceFlags`. That covers both the test and the collapsed value. The check keeps its meaning and tests ContainerInherit or ObjectInherit. InheritanceFlags has no single "Inherited" member, so the collapsed marker becomes ContainerInherit | ObjectInherit. It still folds every inheriting entry into one value, which the equality comparer needs. I'm not assuming that number equals the old `Inherited` value. Whatever compares against the stored byte probably needs a look. The access-right connector compares `HierarchyFlags` with a literal 9 in its read-only rule. The comment above the branch still says the entry is reported as "simply Inherited", and that wording should be checked against the new value.

The logger lookup switches to positional arguments, `GetFeature<ILogger>(true, false)`. That keeps the same deep/non-optional intent, probably because the parameter names in the updated signature are different. The usings for io extensions, the AD io services and core security data look unused now and can go.

A test should feed in ACEs carrying container-inherit only, object-inherit only, both, and neither. The first three should all come out as ContainerInherit | ObjectInherit. An entry with neither bit should keep its flags unchanged. A second test should check that `clone`, `applicationConfiguration` and the logger are populated after `Load()` under the single load run level.